When a window redraws while a compositor move is pending, the pending move is carried out as soon as the window is still on the move's source compositor. For adapter-driven moves, this can happen before the window actually sits on the target adapter. The move should only run once the window is known to be on that adapter.

The redraw hook records a visibility timestamp and then checks for a pending move. If nothing is in flight and the window's pool index equals move.Source, it clears Pending and migrates with the reason "redraw". That check ignores why the move was queued. A move whose Kind is "adapter" is tied to a specific adapter, and the window may redraw before it reaches that adapter, or while it is on a different one. Migrating then targets the wrong place, and the pending move is lost because Pending is cleared first.

I'm adding a condition only for the "adapter" kind. The window must have an entry in WindowAdapters, and that entry's Value must equal move.Adapter. Other kinds keep today's behaviour. A window with no recorded adapter does not trigger the migration, so Pending stays set. That also keeps it from being cleared too early.

Tests should cover three redraws on the source compositor, with MoveInFlight false:
- an adapter move with a mismatched recorded adapter: no migration, and Pending is kept;
- the same move with no recorded adapter: no migration;
- the same move with a matching adapter: migration happens.

I should also check how WindowAdapters is populated, probably elsewhere in the class.